CombatWireCompiler.PhaseDegrees does its own degrees-to-phase conversion. The preparation geometry code needs the same conversion. Two hand-written copies of this fixed-point formula can drift apart. The wire compiler's result should always match the phase the domain geometry uses.

PhaseDegrees parses a Fix from JSON. It then shifts the Raw value left by 32 bits in Int128 and divides by 360<<16, so a full turn maps onto 2^32. Finally it casts to uint, which wraps: 90 gives 2^30, -90 gives 3221225472, and 360 gives 0. PreparationGeometry.Phase now holds exactly this expression with the same doc comment, and CombatInputPreparation already calls it. So I delegate to it instead of keeping a second copy. I am not moving the logic into the compiler or into FixTrig, because the domain helper is already the one that Rotate and the cone tolerance use.

Phase returns uint, and PhaseDegrees returns long. The implicit widening keeps the values unchanged, the same as the old uint cast. I shorten the comment so it only points to the shared function and keeps the two reference values. A test should pin 90 to 1073741824, -90 to 3221225472, 360 to 0 and 0 to 0, so the shared routine stays in agreement with the wire compiler.